Several components build their click and context-menu callbacks with a needless `(object)this` cast before passing themselves as the receiver. The cast clutters the render code and obscures intent. It should go, with each component still passing itself as receiver so it re-renders as before.

In StripeButton, the render code creates the onclick and oncontextmenu callbacks through `EventCallback.Factory.Create<MouseEventArgs>((object)this, ...)`. The component is an `IHandleEvent` receiver, and the cast to object adds nothing the reader needs. It looks as if overload resolution had to be steered. The same pattern appears in HeaderButton, HeaderDropdown, ProjectDropdown and StatusBarItem, so I am tidying them together. The HeaderButton comment says the component is the receiver so that it re-renders after the caller's handler runs, and that is the behaviour to keep.

Dropping the cast still needs care. `Create` has overloads, and I should confirm that passing `this` binds to the overload taking the same delegate type as `OnClick`/`OnMenu`, with the receiver unchanged. The preventDefault on oncontextmenu stays tied to `OnMenu.HasDelegate`. A test should check that clicking and right-clicking still invoke the handlers, that the component re-renders afterwards, and that the browser menu is suppressed only when a handler is set.